Across the game scripts, spawning a prefab is written two different ways. Some calls wrap Instantiate in an explicit (GameObject) cast, others append "as GameObject", and the field type already fixes what comes back. The duplicate menu spawning, the skill prefab launch and the showscreen loops all carry this noise, which makes the code harder to read and inconsistent from file to file. The aim is one plain, uniform spawning style in every script, with the behaviour of every spawn left unchanged.

Every time gmScript spawns something today, it casts the result. The showscreen1 loops in both branches do it, as does the null-guarded showscreen2 loop. So do the two places that spawn skillPrefab before calling useSkill, and the "Map" branch that spawns menuMap[systemData.buttontype] and renames it to "MenuMap(Clone)". The other menu scripts do the same thing, some with a direct cast and some with "as GameObject". The fields being passed in are GameObject references, so the generic Instantiate<T> overload already returns GameObject. The casts add nothing.

I'm dropping the casts rather than making the two styles match in one direction. Keeping the "as" form would turn a wrong type into a silent null that only shows up later. Keeping the direct cast just repeats the type. Going through the generic overload gives a compile-time check that the argument really is a GameObject. I'm leaving the surrounding logic alone: the rename to "MenuMap(Clone)", the useSkill calls and the null check on showscreen2 all stay exactly as they are. In gmScript the s1 array is still filled and then thrown away, and I'm not touching that here.

The edge case I need to check is any field that is declared as Object or Component rather than GameObject. For such a field, dropping the cast would change the type that gets inferred, or the code would stop compiling. The compiler will catch those, so a clean build across the whole project is the main check. I should also search the unchanged scripts for any "as GameObject" or "(GameObject)Instantiate" I've missed. There is nothing new to test for behaviour. A smoke run should confirm that the map menu, skills, title logos and the show screens still spawn with the same names and parents.